When water spreads in the race map, a wall piece blocks water beyond its own cell: cells further along also stay dry. A wall should stop water only in the cell it occupies, so water still reaches the cells past it and the map behaves as designed.

In the loop that walks cells across the range and calls DostepnoscDane for each position, the value of dlugosc probably survives from one cell to the next. When a blocking wall piece shortens it, the following cells are still judged with that shortened value, so the block leaks past the wall's own cell. The narrowest fix is to reset dlugosc to 4 whenever a cell has contents, before the foreach over the colliders decides whether this cell blocks. That keeps the wall's effect local to its cell without reworking the scan. I still need to check that 4 is the right default for every content type found there, and that cells with no contents don't rely on the carried-over value.

The test should build a tiny map with a wall at z 10 and open cells at 20 and 30, start stage 1, run one step, then check the children of "New Game Object". There must be no Woda clone at (0, 0, 10), but there must be one at (0, 0, 20).